The Twitch scene's "Palette" hack can currently be picked by the effect shuffler, like other hacks. Shuffling hacks should only rearrange effects that make sense to swap around, not the Day/Night palette toggle. The palette should stay excluded from shuffling, the same way the "Shuffle" hack already is.

The scene setup in Scenes registers each HackListing on the twitch wrangler. The "Shuffle" listing already sets allowedInEffectShuffler = false. The "Palette" listing, a toggleable effect with Day and Night options sending "0L"/"1L" and a "(default palette)" default, sets no value for that field. It probably falls back to the default, which presumably allows shuffling, so shuffling can pull the palette in. The smallest fix is to set allowedInEffectShuffler = false on that listing. It belongs in the scene data, not in a special case by name in the shuffler, because the shuffler already reads this flag.

Nothing else in the listing changes. That covers its name, its messageOnFired "P", its inputType NONE and its toggle options. A test should pin this down: after the twitch scene is built and the shuffle effect fires, the Palette listing is never one of the shuffled effects, and it still toggles the palette when fired directly. I still need to check how the shuffler reads the flag and whether that test lives in the new Twitch test file.